In Room_Global_Panel, the variable that tracks the index into the data for a spot's parent is named t_numOfSpotsOnParent. That name suggests a count of spots attached to the parent, which makes the lookup logic confusing to read. It should be renamed to describe what it really holds, with no change in behaviour.

The variable starts at the parent's sibling index. The loop then walks every earlier sibling under spotsParent and decrements the value once for each Spot with isSecondary set. The result replaces t_parentIndex and is used to read data[t_parentIndex]. The comment above already says this: a parent at sibling 5 with one secondary before it reads data[4]. So the value is the number of primary spots before the parent, not the number of spots on the parent. The name t_numOfSpotsOnParent points readers to the wrong idea.

I am renaming it to t_primarySpotsBefore and changing nothing else. The loop bounds, the decrement and the indexing all stay the same, so behaviour is identical. I am not folding the count straight into t_parentIndex. Keeping a separately named value makes the sibling-index-to-data-index mapping explicit. Nearby files get similar clarity-only renames. No new test is needed. Existing behaviour, such as the data[4] example, should still hold.